Saving a new book under a name the library already holds goes wrong: the copy should land in the library folder beside the existing book as Name(1).lol2. Instead the open file name is not a library path, so the book probably ends up somewhere the library never looks.

When the library file built from szSaveName under BizCom.CBizCom.DEFAULT_PATH already exists, I replace m_szOPenFileName with whatever CheckFileNameToChange returns. That result is then used directly as the save target. The expected outcome is DEFAULT_PATH followed by "\Taken(1).lol2", so I infer that CheckFileNameToChange returns only the de-clashed file name, not a full path. The save then probably goes relative to the current working directory, outside the library.

I keep CheckFileNameToChange as it is, since other callers may rely on it returning a bare name; that still needs a look. Instead I put DEFAULT_PATH back in front of its result, in the same String.Format form used just above. As the comment says, bookName and the view item still take szSaveName, so only the path changes. A test should open a book saved as "Taken", start a new one, answer the name dialog with "Taken" again, and check that m_szOPenFileName equals DEFAULT_PATH plus "\Taken(1).lol2" and that the file exists.